The other-players stats panel assumes every child under it carries an OtherPlayerInfo component. When a child without one sits under the panel, such as a header or template row, looking up a player's icon, toggling rows on or off, and resetting rows to normal all throw a null reference. These operations should skip such children and keep working, so the panel can hold extra UI children without breaking.

Right now findPlayerIcon, the two loops that call SetActive on each row, and BackToNormal all iterate over the panel's transform children. Each one calls GetComponent<OtherPlayerInfo>() and dereferences the result straight away. Any child that is not a player row gives null and throws, so the whole loop stops partway. The panel tests were working around this by skipping the first OtherPlayerInfo from GetComponentsInChildren. That suggests the layout and those expectations are being reworked together, so I'll update that test to use the rows directly and expect exactly alice, bob and carol.

The simplest consistent fix is a null guard in every loop. findPlayerIcon checks for null before reading m_nameText. The SetActive loops and BackToNormal skip to the next child when the component is missing. I could instead collect rows with GetComponentsInChildren<OtherPlayerInfo>(). That would also pick up nested descendants, though, and change which objects are visited, so guarding the existing direct-child iteration keeps the behaviour narrower. I'm leaving the repeated GetComponent calls as they are, apart from the guard. Other loops in this file that I'm not touching still need a look for the same assumption. A test should put a non-row child under the panel and check three things: the icon lookup still finds the right player, toggling activity doesn't throw, and BackToNormal resets every real row.